The AES key-setup helpers in this wallet service are hard to read. They are full of throwaway aliases and cryptic names such as kRaw, kList, k, p and RealKey, which make the key-derivation logic harder to review. The aim is clearer naming and less indirection, with no change at all to the produced key or the provider configuration.

GetProvider copies its key parameter into a local keyBytes for no reason. It builds an AesCryptoServiceProvider, stores GetKey's result in RealKey, and only then assigns it to Key. GetKey does the same: it aliases suggestedKey as kRaw and collects bytes into kList. It loops i from 0 up to, but not including, the algorithm's LegalKeySizes[0].MinSize in steps of 8, adding suggestedKey[(i / 8) % length], so a short key wraps around. It then copies the list into k just to return it. None of these extra variables carries meaning, and "p" and "k" hide what they stand for.

I am only dropping the aliases, renaming the parameter to algorithm and the list to keyBytes, and returning ToArray directly. This is purely cosmetic. The loop bounds, the modulo indexing and the IV handling stay exactly as they are, so no caller needs changing. A test should check that, for both a short key and a long key, the derived key bytes and the encrypted output match what the code produces now. That includes the wraparound case.